The _ListBarEvents_EventProvider does not build: Dispose calls Finalize directly, which C# forbids, and nothing holds the cleanup that unadvises sinks and releases the connection point. Disposing, or garbage-collecting, the provider should detach every sink and release the COM connection point, exactly once.

Dispose calls Finalize() and then GC.SuppressFinalize, but the compiler rejects a direct call to Finalize. The class also has no finalizer that does the teardown: unadvising each _ListBarEvents_SinkHelper cookie on m_ConnectionPoint and releasing it through Marshal.ReleaseComObject. I am adding a destructor that does this work under lock(this) and then sets m_ConnectionPoint and m_aEventSinkHelpers to null. The nulling makes a second run do nothing.

Dispose keeps its shape. It reaches Finalize by reflection on object, which dispatches virtually to the new destructor, and then suppresses finalization. Pulling the body into a shared private method would be cleaner, but I am applying the same reflection form to every event provider for consistency. The other providers, such as the Button, Label and StatusBar ones, get the same edit. Tests should check three things: Dispose unadvises every cookie and releases the connection point once, a second Dispose does nothing, and disposing a provider that was never connected does not throw.